The desktop adapters each report failures with their own error codes. The folder adapter alone uses CapabilityNotSupported, InvalidArgument, TargetNotFound and ApplicationNeedsAttention. Other adapters use InvalidRequest, NotResolved, AppFailed, Timeout, SessionLost and more for the same situations. Success is marked "Verified" in some places. Whatever reads these results cannot tell a bad request from a real failure without knowing each adapter's habits. Every adapter, starting with the File Explorer one, should report failures from one small shared set of outcomes with the same meaning everywhere. The user-facing messages should not change.

Today ExplorerAdapter chooses error codes case by case. A capability it doesn't handle throws CapabilityNotSupported. A folder outside the fixed set, a request to list This PC, or a subpath the SubpathResolver can't find throws InvalidArgument. A known folder whose path comes back empty, relative or missing throws TargetNotFound. An Explorer window that opens but isn't responsive throws ApplicationNeedsAttention, even though that exception already carries VerificationStatus.Uncertain. A successful listing returns VerificationStatus.Verified. The screen capture, file-open and Excel adapters describe the same situations with other names. So the caller receives the same fault under different codes depending on which adapter raised it.

The fix is to map every throw site onto one shared vocabulary. An unhandled capability becomes UnsupportedCapability. A request that is wrong in itself becomes ArgsInvalid. A valid request that the machine can't carry out becomes ActionFailed. An outcome we can't confirm becomes Uncertain. A successful check becomes Passed. I could keep the old names and translate them at the IPC boundary. That would leave two vocabularies to maintain and let new code keep using the old ones. Renaming at the source is cleaner. The message strings and retryable flags stay as they are, so users see the same messages.

Some cases need care when I sort them. "That folder could not be found on this PC" looks like a missing target, but the user named a folder from the allowed set and this PC lacks it. That is an environment failure, so I map it to ActionFailed, which matches the screen capture adapter's missing Pictures folder. A subpath that doesn't resolve, by contrast, is the user's input being wrong, and its message offers suggestions, so it becomes ArgsInvalid. Both This PC refusals are requests I will never serve, so they are ArgsInvalid too. The unresponsive window is not a failed action: Explorer did open. That makes it Uncertain, which now agrees with the VerificationStatus.Uncertain the exception already carries.

The same mapping applies to the other adapters. In the Excel engine, a busy Excel becomes Uncertain and keeps retryable true. An Excel call error becomes ActionFailed. Excel not being installed becomes AdapterUnavailable. A lost bound workbook becomes OwnershipMismatch. I will apply the rest of the mapping the same way across the other adapters.

The IpcErrorCode and VerificationStatus enums probably need their members reduced to the shared set, so that the old names stop compiling. Anything that still compares against VerificationStatus.Verified or switches on an old code needs a look, including the log helpers that test for success. I also need to check the host or protocol side that serialises these codes, because a renamed member may change the value on the wire.

Tests for this adapter should pin each path to its code:
- a capability it doesn't handle gives UnsupportedCapability;
- an unknown folder, a listing of This PC and an unresolvable subpath give ArgsInvalid;
- a known folder that resolves empty or missing gives ActionFailed;
- an unresponsive Explorer gives Uncertain with a non-retryable exception and VerificationStatus.Uncertain;
- a good listing returns Passed.

Each test should also assert the message text, to confirm that nothing the user sees has changed.